The field classes in the serial protocol suite are full of boilerplate overrides. ExecuteCheck, ExecuteValue, ExecuteLength and ExecuteConditions each declare a temporary local, sometimes surrounded by stray blank lines, only to return it at once. I want these simplified to return their value directly, with no change in behaviour, so the generated field code is easier to read and review.

Right now this field's ExecuteCheck sets a local Error to the empty string, leaves two blank lines, and returns it. ExecuteValue sets a ushort Value to VALUEID_UNKNOWN_VALUE and returns it. ExecuteLength copies TheVariables.payloadLength into Length and returns that. None of these locals is changed between assignment and return, so they add nothing. The same pattern is repeated across the other field classes, usually with literal widths such as 8, 12 or 96 and with cond/CondResult in ExecuteConditions. I will apply one consistent cleanup to all of them and not touch only a few.

For this file I will return the expressions directly. The comment saying payloadLength must already be set by earlier fields stays, because that ordering dependency still holds. The value is still read when ExecuteLength is called, so nothing about evaluation timing changes. Execute and the GUI helpers stay as they are. Tests should confirm that decoding produces the same field lengths and values as before, and in particular that this field still follows payloadLength.